The demo-licence sign-up form cannot yet be opened already filled in. Users should see the portal's countries and resellers ready to pick in its two combo boxes, and the product being registered already set. The window should be fixed-size and centred, so signing up needs no manual entry of data the portal already supplies.

CreateDemoLicenseForm is a ModuleFormAdapterEx with a form type constant and event handling. Nothing in it builds the form and fills it from portal data. Other ModuleFormAdapterEx forms, such as HelpButtonForm and FormSpyForm, follow one pattern. The constructor passes the title, border style and size to the base, calls DesignForm, then fills items inside using (Freeze()). I follow that pattern rather than the static B1Form route CrystalErrorForm uses, because the adapter exposes ComboBoxes and UserDatasources directly.

The constructor takes the product identifier and the countries and partners dictionaries. It calls base with SboTranslation.SignupForDemoLicense, fbs_Fixed, and 420 by 420. It puts countries into BOY_24 and partners into BOY_26 with SetValidValues, writes the identifier into the BOY_44 user data source, and centres the form. I make it private, probably so a static entry point in this class gathers the portal data first; that caller still needs a look. I mark it NoInlining like the event handlers.

The SBO.UI.B1ControlDictionary using then seems unneeded, but I must confirm it compiles without it. Empty dictionaries, or an empty identifier, still need a look. A test should check that both combos hold exactly the given pairs and that BOY_44 holds the identifier.